Each test file that boots the app resets the settings store by its own reflection code, so the copies can drift apart. Tests should share one reset that makes the store read its data folder afresh, as at program start, so that no state leaks between tests.

Right now the deck tests carry a private ForgetSettings. It finds the TTSettingsStore type through reflection and clears its static _loaded, _dirty and _path fields. The deck tests call it in Dispose and again before they boot. The menu tests and the settings tests each have their own copy of the same reflection. Any change to the store's fields would have to be made in three places. So I move that reset onto TestBoot as a public static ForgetSettings, and the deck and settings tests call it from there. TestBoot also runs it itself in its constructor and in its Dispose. For the deck tests, the change is to delete the local method and call TestBoot.ForgetSettings at the same two points.

The calls in the deck tests become redundant with the ones TestBoot makes, but they are harmless. I keep them so that Dispose still leaves the store clean even when a test never booted. It matters that the reset happens before StoreStandIn.SetPurchasedForTest, so that the purchase state is set against a store that will reload. A test should check that, after one test writes a setting and disposes, the next boot starts from default settings in its new data folder.